The camera shaker's shape settings don't behave as documented. `shakeAttack` has no effect at all: a shake set to start at full strength still ramps up from nothing. `shakeFrequency` also runs at half the documented speed, so a frequency of 1 over a one-second shake does not complete one full oscillation. Separately, disabling a shaker in a scene where no camera was found tries to restore a camera that doesn't exist.

Attack and falloff should shape the envelope as described, frequency should count full cycles as documented, and disabling with no camera should be harmless.

The envelope in the shake update computes `alowDT` from `shakeAttack` and `ahiDT` from `shakeFalloff`. It then takes the sine of `now01 * (ahiDT-alowDT+alowDT) * PI`. The two `alowDT` terms cancel, which the current comment even admits, so attack is dead. The intent is to map `now01` from 0..1 onto the range `alowDT`..`ahiDT` before scaling by PI. That means the offset must be added after the multiply: `(now01 * (ahiDT-alowDT) + alowDT) * PI`.

With attack 0 and falloff 1, this still rises from 0 to a peak at the midpoint and falls back to 0. With attack 1 it starts at sin(PI/2), full strength. With falloff 0 it ends at full strength. I'll rewrite the comment to describe that range instead of the cancellation.

For frequency, `shakeFrequencyOffset` is `shakeDuration * (shakeFrequency + variance)`. The sine that consumes it probably multiplies by PI rather than 2·PI. So frequency 2 is currently needed for one full period over a one-second shake. Scaling each axis by `2 * shakeDuration` makes frequency mean cycles per second without touching the downstream sine. The comment should change to match. The per-frame re-roll of the variance stays as it is.

`OnDisable` calls `FinishShake` unconditionally, and with a null `targetCamera` that probably dereferences null. There's nothing to restore in that case, so a null check around the call is enough. I don't need a fallback camera lookup.

The test should build a shake with `shakeAttack` 1, a two-second duration, a pure x offset and all variances zeroed. It should then check that the displacement shortly after the start is larger than at the halfway point. Under the cancelled formula the envelope starts near zero, so that assertion fails today.